The employee exit screen (uiMstEmployeeExit) has no automated coverage. Nothing checks that an exit can be entered for a picked employee, with a reason, a description and returned assets, and then saved, listed, reopened and deleted. The flow spans a master record and its asset detail rows, so a break in any step could leave orphaned or missing data without anyone noticing. I want a test that walks the whole path through the toolbar and checks the database at each step. The dialog-driving helpers this test class already has should also be usable from other test classes, not only this one.

The test class already has what it needs to drive modal pickers. OnDialogs queues actions and starts a 50 ms timer that offers each open form to the next action. Pick returns an action that finds a grid on the dialog by member name. It returns False while that grid has no columns, because the dialog's Load is still running. Once the grid is ready, it ticks the row whose column matches the value and presses OK. Grid is a thin cast over Member. All three are Private Shared, so only this class can use them, even though the other screens that pop pickers face the same problem.

Exposing them as Friend Shared is the smallest step. Other test classes in the same assembly can call them directly, and the existing tests here don't change. I could move them into a shared module, but that means touching every caller for no gain right now. Copying them into each class would create duplicates that drift apart over time. Making them Friend does neither.

On the exit screen, btnNew_Click on tab 0 clears the list's current cell, moves to tab 1 and calls Load_Employee. That probably opens the employee picker with a grid named DgvEmployee, so I queue Pick("DgvEmployee", "employee_id", "E0002") before clicking tbtnNew. Next I fill the description and set the reason combo's SelectedValue to "RESIGN". The description control is named obj_Employeexit_description, with one fewer "e" than the reason control. That naming is unclear, but the test has to match the name exactly. Then tbtnRowAdd adds a detail row, and I write "LAPTOP-07" into the asset_id cell of DgvMstAssetdetail.

Saving first runs the form-error check, then the save. I answer OK to the message box and expect exactly one message, "Data Saved". To show that master and detail were written together, I join master_employeeexit to master_assetdetail on employee_id for E0002. Then I compare reason, description and asset id, trimming each value because the columns are probably fixed-width.

Next comes reopening. I switch ftabMain back to index 0 and press tbtnLoad, which retrieves the list. Then I find the E0002 row in DgvMstEmployeeexit, set CurrentCell on it and invoke DgvMstEmployeeexit_CellDoubleClick directly, since a real double-click can't be simulated reliably. The description textbox and the asset grid should show the saved values again. I keep the same assets grid reference and read its first row, assuming the screen refills that grid rather than replacing it. I still need to check that assumption.

Deletion should ask for confirmation, so I answer Yes before clicking tbtnDel. The final check is a single UNION ALL query over both tables for E0002, which must return zero rows. A delete that removes the header but leaves asset rows behind, or the reverse, then fails the test. Using E0002 keeps this test apart from the E0001 data that the neighbouring test relies on. The test closes the screen at the end, as the others do.